The site-list user control does not build or behave correctly. Its code refers to the grid, the filter bar, the tab control, the columns and its helpers by unreadable names that match nothing in its designer half. The compact-tab check compares the selected tab's name with an empty string, so the shorter column set is probably never chosen. The update-limit check goes through opaque helpers instead of the account's VIP limits and the site update-limit tracker. Please make the control compile against its designer file, choose the right column set for the site-page tab, and keep the existing limit and dispose behaviour.

Right now the code-behind for this user control uses names like H4pGINf3FW, r0MGUw11h7, yuvB2trAtS, s4gGZjx17H, MsFBkOaNOl and a long run of similar column fields. It also calls NKFG26PsRU and JEpGpn1GGX, and disposes ag6GghtueK. The designer partial declares dataGridView1, filterBar1, tabControlDisplay, btnRuleAdd, pnlTitleBottom, components and the col* columns. Because the two halves do not agree, the class cannot compile. The fix is to point every reference at the designer's fields and at the real methods: LoadData for reloading and ReleaseResources for cleanup. The sibling file also calls NKFG26PsRU, so it takes the same name.

The one real behaviour bug is IsCompactTabSelected. It compares tabControlDisplay.SelectedTab.Name with "". A tab page with an empty name is unlikely, so the else branch probably always runs and the site-page tab gets the fourteen-column layout. I want it to compare with SiteTabName.SitePage so the site-page tab gets the ten-column set: colWeight, colPRank, colPr, colCt, colPSize, colHost, colIndexDate, colReferringSites, colHtml, colTitle. Every other tab keeps the fourteen-column set, which adds colConvertRate, colLaChain, colRLConvertRate and colKeyCount. Using the shared tab-name constant avoids a second hard-coded string that could drift from what the tabs are really named. SiteTabName and VIPLimit live in the Lorvarix.Utility.LinkExchange and Lorvarix.Data.Model.User namespaces, so those using directives are needed. I should still check that this is where they are declared.

GetUpdateLimited keeps its exact logic. For the whole account (empty URL), a negative MaxUpdateExchangeTimesPerDay gives false. Otherwise the result is true when today's count from linkSiteUpdateLimit.GetCurDateUpdateTimes() is at least that limit. For a single site, GetUpdateInterval(siteUrl) is compared with `<=` against MaxUpdateExchangeTimesInterval, and a value of exactly -1 gives false even though it is under the limit. I considered keeping small wrapper methods around these reads, but the opaque helpers add nothing and read the same sources, so calling the limit object and the tracker directly is clearer. The `>=` and `<=` comparisons and the -1 sentinel must not change.

The rest of tabControl_Selected stays as it is. It still returns early with no grid and still clears the filter text. It still suspends layout on both the page and the grid, clears the columns, sets checkAllSites to true, and resets each DisplayIndex to its array position before AddRange. It then moves pnlTitleBottom onto the new page, resumes layout and calls LoadData(true). The fill weight on colPr stays 11 in the compact set and 9.37 in the full set. The keyword search handler also reloads through LoadData(true).

Other files have to move with this. The designer partial currently has its own Dispose override. This file also defines Dispose, the version that calls ReleaseResources before disposing components, so the designer copy has to go or there are two overrides. The designer should also wire filterBar1.KeywordSearch to filterBar_KeywordSearch so the search reaches the handler here. The sibling MySite code-behind needs the same kind of renaming. I should also check that ReleaseResources and LoadData really exist with these signatures in the rest of the partial class.

A test should select the site-page tab and check that the grid has exactly the ten columns in that order, with DisplayIndex matching position and colPr's FillWeight at 11. It should select another tab and check for the fourteen columns with FillWeight 9.37. Both paths should reload with true and clear the filter text. For GetUpdateLimited, I want boundary cases. At account level, a negative limit gives false and a count equal to the limit gives true. For a site, an interval equal to the limit gives true, one above it gives false, and -1 gives false.